The forms in the Processador.Movimentacoes area have built up many using directives and fields that nothing reads any longer. Examples are imports for ZK, AutoUpdater and Virdi, and old socket and terminal-list members on frmPrincipalOficial. This clutter hides what each form actually depends on. It also pulls in SDK namespaces for no reason. Clean it up without changing behaviour.

frmPrincipalOficial still declares serverSocket, virdiServer, the grid columns Codigo and CodigoCliente, ListaEquipamentos, the Sockets property, a 1024-byte buffer, TerminaisZK and a static ConexoesAtivasRemoteMIP list. The file also imports AutoUpdaterDotNET, Framework.ZK, the Devices and Utils namespaces and DataAccess.Repositorios. My reading is that none of these are referenced now. Before I delete anything, I need to grep the partial class, including its designer file, and confirm that no member is used. This matters most for Sockets, because it is public and another class could set it, and for ReceiveCallbackUDP, which sits right next to the buffer and may still read it. I keep _negocios, the UDP callback and the Conexoes import.

The sibling forms get the same treatment, mostly by dropping unused usings. In one of them I also remove a field-initialised PrincipalNegocios _negocios, together with the doc comment that says it is created when the form is constructed. I still need to confirm that nothing in that form reads it. An inline static using such as Enumeradores can hide unqualified references, so I will rely on the compiler rather than on my eye. The check afterwards is a clean build with no new errors. A smoke test then opens each form and confirms it loads and behaves as before.